When a different board is picked in the board view, the page reloads it with its own measured values. There is currently no way to replace those values with a set recorded elsewhere. Users keep a "values.csv" file, laid out per pin like nilai_ukur.csv, in the page's measurement folder. After the new board has loaded, they want to be asked whether to replace the whole measurement list with that file's values. Cancelling must leave the values as they are. Confirming must clear them and load the pins the file names. The user also wants to see how many pins matched.

Today the memo merge is written inline inside the board loader. When a nilai_ukur.csv stream is supplied, it builds a dictionary of pads keyed by component name and pin joined with "|", compared OrdinalIgnoreCase, and a later duplicate pad wins. It then walks the CSV rows. It skips rows with fewer than 7 columns or a blank first column, and rows whose pin isn't on the board. For matched rows it fills Dioda, Tegangan, Resistansi and Kapasitor from columns 3 to 6, but only where the pad's field is still empty. All of that is reachable only during loading, followed by Rebuild.

The page now needs the same matching to run after a board has loaded, against a values.csv chosen on the page. I could copy the loop into the page, but then two copies of the column order and the key rules would drift apart. So I'm pulling the loop out into a public static MuatNilaiUkur(BoardData, Stream). The loader just calls it when the stream isn't null, so loading behaves exactly as before. I'm also making it return how many rows found their pin, because the page wants to report that count. Only rows that pass the key lookup are counted. Short or blank rows and unknown pins are not.

The fill-only-if-empty rule stays in the helper, which means a replace on the page has to blank the four fields on every pad first. Otherwise old values would survive. That clearing belongs to the caller, not the helper, so loader semantics don't change. The page side needs three things: reading the file bytes with a status message on failure, refreshing the title counts, and invalidating the canvas. One open question is that MuatNilaiUkur does not call Rebuild. I'm probably fine because the counts come from pad NilaiUkur, but whether anything derived from the values needs a rebuild after a reload still needs a look. I also need the reload path to report whether the board actually loaded, so the prompt appears only after a successful load.

A test should cover both answers. Picking a board and pressing CANCEL should leave only the board's own measured pads. Picking another and confirming should leave exactly the pins that values.csv names on that board, here two, with the unknown U9999 row ignored. The test should also check that the title ends with the matched measured-value count.